The ad singleton on GameConfigs is exposed through a static field called `mee`. That name is cryptic and doesn't match how every other manager in the project is reached (GameplayManager.Instance, SoundHandler.Instance). Callers in the level-complete screen, gameplay and menu handlers should reach the ads through the same `Instance` convention. The goal is consistent, readable access.

GameConfigs sets a public static `mee` to itself in Awake and calls DontDestroyOnLoad, so other scenes can reach ShowAd, ShowUnityAd and ShowMoreGames. In this handler, the next, home and more-games button taps each call through `mee`. GameplayManager and GoatMenuHandler do the same in their button switch statements. The field has an unclear name, and the code right beside it already uses `GameplayManager.Instance` and `SoundHandler.Instance`. So the obvious fix is to rename the field to `Instance`. I won't add a property or a separate accessor. A plain rename keeps the assignment in Awake and the DontDestroyOnLoad behaviour exactly as they are, and I'll update the comment there too.

Because it's a public static field, every reference must change together or the build breaks. That means this handler, GameplayManager and GoatMenuHandler. Any remaining `mee` use elsewhere, including scripts or editor code, still needs a search. Nothing changes at runtime. A quick check is that the project compiles and that tapping next, home and more-games still triggers the same ad calls as before.